Several test classes click main-menu entries and mouse-click controls by repeating the same long chains themselves. They dig through MainMenuStrip with OfType and Single, or call Control.OnMouseClick through reflection. Only MainWindowTests has a private path-walking helper, so the device link and library tests spell the chain out again. The tests should click menu entries by a path like "Help/Firmware Update" and click controls at a point in one short, shared way. That keeps the tests readable, and a change in how a click is simulated then happens in one place.

Today MainWindowTests has a private Menu(string path) that splits the path on '/'. It walks the ToolStripMenuItem levels and calls PerformClick on the last one. DeviceLinkTests and LibraryAndAudioTests cannot reach that helper, so each repeats the two-level Help lookup inline. Mouse clicks are just as scattered. MainWindowTests and HandsetJobTests each fetch Control's non-public OnMouseClick and invoke it with a left-button MouseEventArgs at some point.

I'll move Menu up into the shared WindowJobs base as a protected method. Every test class already derives from WindowJobs and has the window field, so that is where it belongs. I'll keep the same walk: Single per level, so a missing or duplicated label fails loudly, and a click on the last item reached. The base file then needs using directives for System.Linq and System.Windows.Forms. While I'm there, the orderer's fully qualified Enumerable.OrderBy can become a plain collections.OrderBy. I'll reword its comment so it blames the link's edit-lock question shown from its timer thread, not the synchronization context. I'm less sure of that cause, so I'll keep the wording loose.

For mouse clicks I'll add a static MouseClick(control, x, y) to the Tree helper class, which already holds the reflection flags it uses (Any). It will do the left-button OnMouseClick with one click. The helper isn't tied to the window, so a static class fits better than the base class. MainWindowTests then drops its System.Reflection using. The existing tests cover the move: the Firmware Update and CAN Library Update paths, the WarnBox link click and the handset colour clicks should behave exactly as before.